Several switches on the scoring type in this UI code list the same case label twice, so the project does not build. Some branches also point at the wrong enum member, which leaves match-type groups and criteria-table types without their intended handling. Each scoring type should compile and reach the branch its comment describes.

In the score-update switch, the per-sheet handling switch and the group-handling switch, case labels name `normal` and `judgeByUser` where the surrounding comments describe something else. One branch explains that a match-type group's score is computed once, on the first question, from all the group's strings. Another says its types are scored through the criteria table. The later switch in the display-form code lists `judgeByUser` twice, which C# rejects. The labels under the match-group and criteria-table comments probably repeat members already handled elsewhere in their switches. I need to check each switch before relabelling.

I take the member each comment describes and do not just delete the label. Deleting it would drop that type to the default branch. The match-group branch becomes `PluralMarkChoice`, the criteria-table branch `pointAddition`, and the `groupCnt == 0` branch `MatchConsecution`. The duplicate `judgeByUser` is simply dropped. The same fault appears in other scoring windows and must be fixed there too, along with the duplicate `RotateEnum.Right0` cases. Tests should check that the code builds and that each type reaches its branch, including the group score being set only on the first question.